In the dialog's OK handler, the code that picks axis numbers for column groups and pages keeps them in locals called num2 and num3. A loop that restores checked column-group fields keeps the found list position in item2. These names say nothing about what they hold, so the axis-packing logic is harder to follow and check than it should be. Each local should get a name that says what it holds. Behaviour must stay exactly the same, so this is a naming cleanup only, and it should match the naming already used in related forms.

The OK handler packs axes with no gaps. When column groups are on, their axis is 2 plus one more when bRowGroupsOn is set, plus 1, and it goes into a local named num2. That value is passed to AxisDimAssign with cmbColumnGroups.SelectedIndex + 1 and then stored in PS.IColumnGroupsAxis. The page axis follows the same pattern and also adds one for bColumnGroupsOn. It goes into num3 and then to AxisDimAssign and PS.IPageGroupAxis. Further down, a loop over CIS.SelColumnarFlds stores the result of lbCGFldsAvl.FindStringExact in item2 and checks that entry when the result is 0 or more. The comments explain the arithmetic, but the names hide what each value is. That is all that needs fixing.

I'll rename num2 to columnGroupsAxis and num3 to pageAxis, so each name matches the PS property it ends up in. item2 becomes fieldIndex, because it is a position in the available-fields list and not a list item. I'm keeping each expression as it is, Convert.ToInt16 and Math.Abs included. Rewriting it as a ternary or a helper would read better, but that is a behaviour-adjacent edit and does not belong in a naming pass. The existing comments already explain the bool-to-int trick. A companion form is getting the same treatment, where flag and num-style loop counters become bFactorsSet, bClearFactors, IEle and ISel. My names should sit comfortably beside those.

There are no edge cases, because nothing is evaluated differently. columnGroupsAxis lives inside the column-groups branch and pageAxis sits after it, so the two scopes don't collide. fieldIndex is declared inside the loop body, as item2 was. I still need to search the method for any other use of num2, num3 or item2 that I might miss. I also need to check that none of the new names hides a field or other local in the class, or the code would not compile or would bind to the wrong thing.

Tests would only confirm that nothing changed. With row groups and column groups on, off, and mixed, the page axis should come out as 3, 4 or 5 and the column-groups axis as 3 or 4, matching PS before and after. Previously selected columnar fields should still come back checked in lbCGFldsAvl.